In a chain of modules, each module owns a block of signal numbers. The very last signal number of each module's block is attributed to the next module in the chain. Commands and feedback for that final signal therefore reach the wrong device or are lost.

Separately, data queued for a module through its MODULETX input is only sent when the connection type is 1. With any other connection type it is silently thrown away, so modules on those links never receive their traffic.

Both should work for every signal and every connection type.

Three routines walk the modules in order and stop at the first index I where NUMBER < GOFFSET[I] + SPACEMAP(SIGNALSPACE[I].Value). GOFFSET[I] looks like the cumulative offset before module I, and SPACEMAP turns a module's configured signal-space setting into the number of signals it holds. The numbering probably starts at 1, so module I covers GOFFSET[I]+1 through GOFFSET[I]+SPACEMAP(...). A strict less-than rejects the top value of that range. The loop then moves past the correct module and lands on the next one. That matches the symptom: everything works except the final signal in each block.

The fix is to make the comparison inclusive, so it becomes less-than-or-equal in all three places. The routines around source lines 677, 698 and 720 share the same loop shape, and they must agree. If one is fixed alone, a signal could be routed by one path and decoded by another. I could instead subtract one from NUMBER before the loop or change what GOFFSET holds. But the offsets are probably used elsewhere, and shifting them risks breaking other lookups. Changing only the comparison keeps the change local. I still need to check how each routine computes the in-module index after the break, usually NUMBER minus GOFFSET[I]. The result for the top signal should be the module's size, not zero. If those routines assume a zero-based remainder, they need the same look.

The lower edge matters too. NUMBER equal to GOFFSET[I] for I greater than the first module should still resolve to module I-1, and it does, because the inclusive test succeeds there first. A number above the total of all spaces never triggers the break. What the code does after the loop ends without a match stays as it is. I should confirm it does not index past the arrays.

In MODULETX_OnChange_6 the handler takes a per-ID semaphore through SEMAPHOREARRAY_BEGIN. When GCONNECTIONTYPE == 1, it drains MODULETX[ID] while the buffer has length. In every other case it calls ClearBuffer on MODULETX[ID] and drops the data. I see no reason for outgoing module traffic to depend on the connection type at this layer. The transport should handle the difference, and right now the other connection types simply get nothing. I'll remove the condition and the else branch so the drain loop always runs. The braces and the semaphore handling around it stay as they are. Any difference between connection types has to be handled wherever the drained data is actually sent. That code still needs checking, to confirm it can handle each connection type rather than assuming type 1.

Because the else branch is gone, nothing clears the buffer any more. If a transport can't send, data could build up in MODULETX[ID]. The drain loop runs until Length is zero, so it must actually consume the data on every path. I'll confirm the loop body removes what it processes regardless of connection type.

Tests should pin down the following for the lookup:
- a configuration of at least two modules with different signal-space settings;
- the first, the last, and one past the last signal of each block;
- that the last signal maps to its own module and the next number to the following one;
- that the three routines agree on every case.

For the transmit path, tests should:
- set a non-1 connection type and confirm data written to MODULETX for an ID is sent, not discarded;
- confirm the buffer ends empty;
- confirm type 1 behaves exactly as before.